The control crashes while it sets up its H1, H2, H3, H4, D and Fh data items whenever the controller's lookup returns something that is not a DataItem. When that happens the description lookup throws a NullReferenceException and setup aborts. The code after it already expects a missing item and skips the handler attachment, so the control should handle this case the same way: show no description for that slot and carry on. Separately, the icon loaded from a stream sometimes fails to appear. It should load and display reliably even after the stream is gone.

Each slot follows the same pattern. The code calls Controller.GetOrCreateBindableDataItem, casts the result with `as DataItem`, and assigns it through the property, which raises PropertyChanged. It then immediately reads H1DataItem.Definition.Description and passes that to ResourceProvider.GetString. A few lines later it checks whether _H1DataItem is null before attaching the PropertyChanged handler, and the comment says the handler is attached only when the lookup produced a DataItem. So the code already admits that null is possible, but the description line runs first and dereferences the null. The `as` cast yields null whenever the controller returns some other bindable type, and also when it returns null itself.

The narrowest fix that matches the existing style is to guard each description assignment with a null check and use null as the description when the data item is missing. I could move the description line inside the existing `if (_X != null)` block, but then the description property would keep whatever value it had before instead of being cleared. A conditional on the property keeps the assignment order unchanged, so PropertyChanged for the data item still fires before the description changes. I also considered `?.` on the item, but with Definition possibly non-null the simple ternary on the item states the intent more clearly. I won't add a check for Definition being null. Nothing in the code suggests a DataItem can lack one, and I'd rather not hide such a case.

The same fix applies to all six slots (H1 through H4, D, Fh), and I must not miss one, since they are copy-paste siblings. Bindings on the description properties will receive null, which WPF shows as empty. That looks like the right outcome for a missing item.

The icon is a separate bug. The BitmapImage is built from a stream with CacheOption set to None, then frozen. With None, the decoder reads from the stream lazily, so once the using block disposes the stream the image has nothing to decode from and renders blank or throws. OnLoad makes EndInit read the whole stream into memory, so disposing the stream is fine and the frozen bitmap can be shared across threads. I should confirm the stream is positioned at the start before it is assigned, but the cache option is the actual cause.

Tests should show that a controller returning a non-DataItem (or null) for each of the six slots no longer throws. The matching description should be null and no handler should be attached, so Dispose does not fail either. A valid DataItem should still produce the resource string from its Definition.Description. For the icon, a test should load it from a stream, dispose the stream, and then check that the frozen bitmap has non-zero pixel dimensions.